After a chip exchange succeeds in EachChipRender, the code that looks up the combine controller and its chip-view page still uses the old ad-hoc UI state and page enums. The lookup should use the same controller ids and page keys the rest of the UI now uses, so that the cached chip refresh keeps finding Combine_Page5.

Today the success path updates the player's cached chip with UpdateUserChip. It then looks up the combine controller with UIStateType.UIST_COMBINE and its page with enumBaseComBine.ComBine_Chipview. It casts that page to Combine_Page5 and calls RefreshChipViewForCache instead of asking the server again. Other controllers such as SectionController and DungeonController are being moved to one scheme. In that scheme, controller ids come from TabName, which holds the literal keys of ControllerManager.uistateCtrlDic, and page ids come from GameItemKeys.UIPageKeys. The old enums here would probably drift from those registrations or stop compiling once the rest is migrated.

So I switch the lookup to TabName.COMBINE and GameItemKeys.UIPageKeys.PC_Combine_5. I keep the `as` cast and the existing refresh call. I still need to check that the combine controller registers its chip page under PC_Combine_5. If it does not, the `as` cast yields null and combine5 throws. A test should exchange a chip and confirm the chip view refreshes from the cache and the success tip appears.